In the boss 014 logic, bomb 341 spawns from "L_fronthand_cannon", the cannon weak-part node. The other front-hand bombs spawn from the cannon's "_mzr" muzzle node. This bomb probably appears at the wrong place, and it shares its string with the weak-part name that comparisons and weak-activity queries use. Bomb 341 should fire from the same muzzle node as its siblings, and the comments should no longer say that bomb 341 and the weak part share a string.

Today logic_uScript_BossBase014CreateBomb_nodeName_341 is set to "L_fronthand_cannon". The comment above it says the other front-hand bombs name the "_mzr" node, so 341 is the odd one out. That same string is the B operand of CompareString 153, and weak-activity nodes 781 and 1084 also query it. The comment on 153 even lists 341 as a user of the name. A weak part and a bomb spawn point sharing a name is almost certainly a typo, not intent: the bomb probably spawns at the cannon's pivot rather than its muzzle. So I am changing only the bomb's node name to "L_fronthand_cannon_mzr", matching its siblings.

I am leaving CompareString 153 and the weak-activity queries on "L_fronthand_cannon". Those refer to the weak part, and renaming them would break weak-part detection. Both doc comments need updating: the one on 153 drops the mention of bomb 341, and the one on 341 now says it uses the shared muzzle node. Speed and delayBomb stay as they are. I should still check that a node called "L_fronthand_cannon_mzr" exists on the boss model, since a missing node may fail silently when the bomb is created. A test should check that bomb 341 is created at the muzzle transform, and that hits on the weak part still match "L_fronthand_cannon" in the comparison.